Loading a saved tournament looks up each value with a hard-coded element name ("//Name", "//Buyin", "//StartingChips", "//Player", "//Blind", "//Payout"). These names repeat the NODE_ constants that define the file's element names. If one of those constants is renamed, Load silently skips that value and the tournament comes back incomplete, with no error. The player-list loader has the same problem with "//Player". Loading should always look for exactly the element names the file format defines, so that saving and then loading keeps every value after such a rename.

Right now Load reads the document and calls SelectSingleNode or SelectNodes with string literals for the name, buy-in, starting chips, players, blinds and payouts. A comment above the first lookup already warns about the risk: the literals repeat the NODE_ constants, and a mismatch makes Load skip that value. When a lookup finds nothing, the null checks simply leave the tournament field untouched. A lookup list that finds nothing just never runs its loop. Either way the drift causes no error, only missing data.

The fix I want is for each XPath to be built as "//" plus the matching constant: NODE_NAME, NODE_BUYIN, NODE_STARTINGCHIPS, NODE_PLAYER, NODE_BLIND and NODE_PAYOUT. That gives one source of truth for each element name. Once the lookups depend on the constants, the warning comment describes a hazard that no longer exists, so I'll drop it. I could add separate XPath constants, but that would bring back a second string to keep in sync, which is the very thing I'm removing. Inline concatenation is cheap and keeps each lookup readable.

The matching semantics should stay the same as long as each constant holds the same text the literal did, and the removed comment says they repeat each other. The Blind comment still holds: "//" plus NODE_BLIND matches only elements named exactly that, not the Blinds parent or the BlindLevel-style children. Existing behaviour such as "//" matching Player elements anywhere, and players being appended on a repeat load, is untouched by this change. I'm not changing it here. Before relying on it, I still need to confirm each constant's value matches the old literal.

The other loader, which selects every player with "//Player", needs the same change to use NODE_PLAYER. While I'm in that code, its Save comment claims each saved Player has ten child elements, but the count is nine, so I'll correct it. A test should save a tournament with a name, buy-in, starting chips, several players, blind levels and payouts. It should then load the file into a fresh tournament and check that every value comes back. The same round-trip check belongs on the player list.